Shop declares its QualitiesRequired as an auto-property with an initializer, while Availabilities uses a lazily created backing field. The collection should follow the same lazy pattern as the other domain entities, so that a Shop never exposes a null requirements list, even when the list is assigned null.

At present Shop.QualitiesRequired is a virtual auto-property initialized to a new list of QAssoc.ShopQRequirement. That initializer runs only at construction. If anything later assigns null, which a mapper or other code might probably do, the getter returns null, and callers that enumerate it fail. Availabilities on the same class already guards against this with a backing field and a null-coalescing getter. Persona, Event and Branch are being moved to that same style, so I am bringing Shop in line and not leaving one outlier.

I add a private _qualitiesRequired field and a getter that creates an empty list on demand. The setter stays public and takes the value as given, so a null assignment just resets the list on the next read. I import Priderel.Core.QAssoc so the type names need no prefix. A test should check that the getter never returns null, both on a new Shop and after the property is set to null, and that an assigned list comes back as the same instance.